The wrapper in BrareLor.Runtime.Common has two places that turn a managed value into a native pointer: the Instance setter and the constructor taking an ISpatialHash. Both pass the value straight to IL2CPP.Il2CppObjectBaseToPtr, which probably does not accept the value's declared type, so the file likely fails to build. Both calls should convert correctly, and null should still become a zero pointer.

Right now the Instance setter writes the backing field through il2cpp_gc_wbarrier_set_field, and the constructor fills args[0] before calling il2cpp_runtime_invoke. Both get the pointer from IL2CPP.Il2CppObjectBaseToPtr(value or instance). The constructor's method info is named for an ISpatialHash parameter, so the managed type is most likely that interface and not a class derived from Il2CppObjectBase. That would explain why the helper, which takes an Il2CppObjectBase, rejects it. I still need to check the declared type of the Instance property to confirm it is the same.

My fix is an explicit (Il2CppObjectBase) cast at both call sites. A null reference stays null through the cast, so the existing "null becomes a zero pointer" behaviour and its comments still hold. I am choosing a hard cast over "as" on purpose. With "as", an implementation that is not backed by a native object would silently turn into a zero pointer. With the cast, it throws, which I prefer. I am also not adding a new helper overload, because two call sites do not justify it. Tests should check that setting Instance to null and then reading it back gives null, and that a wrapped native object round-trips through both the setter and the constructor.